The local table holding per-device model-detail relations is named `dtRell`. The doubled "l" looks like a typo and makes the code harder to read and search. It should be spelled `dtRel`, and the formula-checking loop should behave exactly as it does now.

In this method, `DaiModelloDettaglioCompleti(conn)` fills a local DataTable named `dtRell`. Inside the loop over `dtModuli.Rows`, that table backs `viewRel`, which is filtered on the current row's `IDDISPOSITIVO`, the same filter applied to `_dtDetails` for `view`. The name is misspelled. Next to `viewRel` it reads like a different concept, or like a sibling of some other "Rel" variable, and anyone grepping for `dtRel` as a whole word misses it.

The fix is a local rename. From what I can see, the name is used in two places: the declaration and the `DataView` constructor that builds `viewRel`. I also need to check the rest of the method for any later reference to `dtRell`, because one I miss would fail to compile. That failure would be loud rather than silent. Nothing else changes, including the filter strings, the `DataViewRowState.CurrentRows` argument and the handling of `FORM_MIN`, so behaviour is identical. A test adds nothing beyond the build succeeding.